Two problems in the bid workspace's proposal editor. First, when a Word import finishes, the check that the imported file is still the selected proposal document runs before the work is sent to the main thread. A selection change in between can put the imported text into the wrong document. Second, when switching documents with unsaved edits, the user can choose to save. If that save fails, the editor still moves on and the edits are lost. A failed save should keep the current draft open with its edits.

Right now `OnWordImported` compares `SelectedProposalDoc.FullPath` with the imported path on whatever thread raised the callback. It then queues the text replacement with `MainThread.BeginInvokeOnMainThread`. The selection changes on the main thread, so by the time the queued action runs, another document may be selected. The action would then set `_loadedProposalDocText` and the editor text for a row that never asked for the import. The fix is to move the null and path check inside the queued action, so it reads the selection on the same thread that changes it. I won't add locking, because the only writer of the selection is already the main thread.

In the selection-change handler, accepting the "Unsaved edits" prompt awaits `SaveProposalDocAsync` and then falls through to load the new row. A failed save probably leaves `ProposalDocDirty` set, so checking that flag after the await and returning early keeps the current draft. The `if` branch needs braces so the `else` still pairs with the prompt. A test should check that a failed save keeps the draft open with its edits, and that an import finishing after the selection has changed leaves the new document's text untouched.